When a second CursorIcon appears, for example after a scene that contains one is reloaded, the earlier one stays alive across scene loads, leaving duplicate cursor objects. Also, a CursorIcon created on demand has no cursor entries, so changing its state fails. Only one cursor should exist, and an empty one should just show nothing.

In Awake the most recent CursorIcon simply overwrites sInstance, and the comment says the new one keeps its own object. The previous instance is kept across scene loads, so every scene that brings its own CursorIcon leaves another live cursor object behind. I want the newest to still win, so before assigning sInstance I destroy the previous instance's gameObject when one exists and is not this component. I am not making the new one destroy itself instead, because the newest-wins rule stays. The `this != sInstance` guard matters in case Awake runs when sInstance already refers to this component.

SetDispCursor indexes m_goCursor by the EState value. An instance that Instance creates has an empty array, so that indexing would fail. I return early when m_goCursor.Length is 0, before m_eState is updated. Tests should check that only the newest cursor survives a second Awake, and that calling SetDispCursor on an empty instance neither throws nor changes the state.